The custom log-format screen (frmCustomFormatLogs) has nowhere shared to keep the text-export layout it reads and writes. Today the module holds only connection details such as User and Password. The layout needs to live in one place so the form and the export logic see the same values.

The module today holds application-wide state such as User and Password as public fields, and Main sets up visual styles before anything else runs. The comment I plan to place points frmCustomFormatLogs to DeviceManagement.GetLogRecordsFormatSettings, which probably fills in the layout settings. That code needs a shared home for them: the file name, prefix and extension, the separator, nine data-field and format pairs, the two labels, the in and out directories, the break-in and break-out values, and the flags for SQL, MS Access and Oracle. Without that home, the form and the loader have nothing common to read from or write to.

I follow the module's existing habit of public fields instead of bringing in a settings class. That keeps the callers simple. String fields start as empty strings so the form never binds to Nothing, and the Booleans default to False. The naming is uneven (lbl1 against Lbl2), and I keep it as is because the other code probably already uses those names. I still need to check that the form and the loader compile against these exact names. A test should confirm that a round trip through the format settings fills every field, all nine pairs included.